Nothing checks that the links on the startup terms-and-conditions dialog work. A player should be able to tap them and reach the terms page and the privacy policy page, in that order. A wrong or dead link on the first screen a new player sees would go unnoticed, so a UI test should cover it.

The existing UI tests wait until a dialog is on top and then drive it. That does not work for `StartupTermsAndConditionsDialog`. The start program answers it on its own during boot, at the frame's update, so by the time `BootedGame` hands the game back, the dialog is probably already gone. I therefore hook `EngineLoop.OnLateUpdate` through the `beforeBoot` callback and act from there. On each late update I look for the dialog. If it exists, is not closed, and nothing has been opened yet, I tap every `Button` under it. After each tap I record `Application.lastOpenedURL`, which probably holds the address the engine was last asked to open.

The `opened.Count == 0` guard makes sure the links are tapped only once, even if the dialog stays up for several frames. The event is static, so I remove the handler in a `finally` block; otherwise it would keep firing in later tests. The assertion pins both addresses and their order, terms first and privacy second. That order also depends on `GetComponentsInChildren` returning the buttons in hierarchy order, which I should confirm. The file needs the `pelvotro.pangolin.ui` namespace to reach the dialog type.